Cancelling the token of one page load in `GetHtmlAsync` can finish a later load's task with an empty string and stop that later load. Cancelling a token after its own load has already finished can also stop the page the `WebView` is loading now. A call's token should affect only that call's task.

Right now the cancel callback reads the `tcs` field when it runs, not when it is registered. Each call replaces `tcs`, so cancelling an older token resolves whichever task is current at that moment. The callback also calls `webView.StopLoading()` no matter what. And the registration is never disposed, so a token that is cancelled long after its load finished still stops the `WebView`.

My fix is to capture this call's completion source in a local and have the callback set only that one. `StopLoading` should run only when `TrySetResult` actually succeeds, so a task that is already done stays as it is and nothing gets stopped. I will dispose the registration in a continuation once the task completes, so a finished call drops its hold on the token. Cancellation still gives an empty string rather than a cancelled task, as before. The doc comment should now say that an earlier pending task completes only through its own token.

A test should check three things:
- Cancelling the first call's token after a second call has started leaves the second task pending.
- Doing so does not stop the second load.
- Cancelling a token after its task has completed has no effect.